Several test classes each carry their own private copy of the same "no errors were logged" assertion. Some check that the engine's error list is empty. Others check that nothing was logged after a baseline count taken once the level was up. The copies are identical apart from that baseline, so any change to how errors are checked or reported has to be made in many places and can drift between them. I want one shared way to assert "no new engine errors" that every test class uses, with an optional baseline for tests that tolerate load-time errors.

Right now this test class declares a static NoErrors() that asserts Engine.Errors.Count equals the class's _loadErrors. For the failure message, it joins every error past that baseline, using Skip(_loadErrors) and ToString on each, separated by newlines. The comment above _loadErrors explains the baseline: errors raised while loading the level belong to the level's own tests. One other combat test class has the same helper with the same baseline. The store, player-combat and levels test classes have a simpler variant that compares the count to 0 and prints every error. Every [Fact] ends with a bare NoErrors() call.

The behaviour is fine. The problem is duplication. There are at least five copies of one assertion, and they differ only in a constant. If I want to change the failure message format, or the way errors are counted, I would have to touch every class and keep them consistent.

I'll put a single static helper on the shared TestGame test support class. It takes an optional baseline that defaults to zero. With zero, Skip(0) returns the whole list, so one implementation covers both variants. The classes that use a baseline call TestGame.NoErrors(_loadErrors). The others call TestGame.NoErrors() with no argument.

I considered a shared base class that every test class inherits NoErrors from. The per-class _loadErrors is static, though, and only some classes have it. Passing the count explicitly keeps each class's baseline where it already lives, and it makes every call site say which baseline it uses. I also considered leaving the zero-baseline classes alone, but that would keep the drift this change is meant to remove.

The new helper has to keep the exact semantics. It should assert equality, not "at most": a count lower than the baseline should still fail, as it does today. The message should list only the errors past the baseline. Every call site in the listed classes has to switch over, and each local definition has to go, or the old copies will linger. After removing the helpers, those files may have unused System.Linq usings, which I need to check; I should leave them in place if other code in the file still uses LINQ. Other test files probably have the same pattern and need the same treatment.

No new test is needed because the existing suites exercise the helper. What has to hold is that every test still passes. A deliberately logged error after the baseline should still fail the assertion with that error's text in the message. Load-time errors below the baseline should stay tolerated in the classes that pass _loadErrors.